The folder-selection test for the recovery form builds only two drawings, "first.cdr" and "SECOND.CDR", plus a text file. That leaves a gap: it never checks that several lowercase-extension drawings in one folder are all listed, or that the item count and row names scale past two. I want the test to cover a folder with a third drawing that has a lowercase extension and an uncompressed payload, and to confirm the count label and grid rows include every drawing and still skip the text file.

Right now the test writes two zip-based drawings into a fresh folder: "first.cdr" with a 3000-byte compressed entry and "SECOND.CDR" with a 10-byte stored entry. It also writes "notes.txt". After Forms.SelectFolder it checks that lbl_ItemCount reads "2 Items", that the folder label shows the folder name, and that the grid's name column, sorted ordinally, is exactly SECOND.CDR then first.cdr. With only one lowercase file, a scan that stops after the first match per extension pattern, or that dedupes somehow, could still pass.

I'm adding "other.cdr", built the same way as SECOND.CDR (a content/riffData.cdr entry of 10 bytes, not compressed), so there are two files with a lowercase extension next to one uppercase one. The count assertion becomes "3 Items" and the expected name list grows. Under ordinal ordering uppercase letters sort before lowercase, and "first" comes before "other", so the order is SECOND.CDR, first.cdr, other.cdr. notes.txt still has to be left out, and the three-item total confirms that indirectly.

The checks on the first.cdr row stay as they are. The path in cell 4 and the size-in-KB rule in cell 2 (minimum 1) don't depend on how many files exist, and the Single lookup still finds exactly one first.cdr row. I'm not adding per-row checks for other.cdr. Probably nothing in the form changes. If the listing code already enumerates every match, this test just passes and guards against regressions.